Several methods in the ID3 tag code use generic local names: `array` and `array2` for byte buffers, and `text` for the error-log string. The names say nothing about what the values hold, which makes it hard to follow how comment, track and frame data are sliced, joined and padded, and what goes into the error log. I want these locals to have names that describe their contents, so the code is easier to read and review. Behaviour, file output and log text must stay exactly the same.

The code works. The problem is that its locals carry names that describe only their type. Four places stand out. In the frame-joining loop, `array` is the new buffer made by putting `buffer` and `itemBuffer` together. In the ID3v1 parsing branch, `array` holds the first 28 bytes of `comment` and `array2` holds the single byte at index 29. In the frame-building code, `array` is a copy of `frameData` with one extra trailing byte, and it is assigned to `frameItem.data`. In `LoadV2` and `SetTagV2`, `text` is built up with `string.Concat` into the message passed to `Module1.WriteErrorLog`.

The fix I'm going with is to rename each local after its role: `joined`, `shortComment`, `track`, `paddedData` and `logMessage`. I considered larger cleanups that the code seems to invite. One would be collapsing the chained `string.Concat` calls into a single interpolated string. Another would be replacing the manual `Array.Copy` joining with a helper. A third would be folding the unused-looking `itemData` alias in the frame-building code into `paddedData`. I'm leaving all of these out. Each one changes more than a name, and this pass should be mechanically checkable as behaviour-preserving. A reviewer can confirm a rename by reading it. A rewrite of the log construction or the copying logic needs more scrutiny than it's worth here.

Scope matters for correctness. Each `array` is local to its own block, so the three renames don't interact. I need to rename every use in each block, including the destination argument of each `Array.Copy` and the final assignment back to `buffer` or `frameItem.data`. Missing one would either fail to compile or, worse, bind to some other identifier with the same name. For `logMessage`, the declaration sits at the top of the method in `LoadV2` and after the `fieldLengths` setup in `SetTagV2`, outside the `try` in both. I keep it there and only change the name, so the catch block still sees it.

I'm deliberately not touching the literal strings. That includes the "DDJContets.dll" prefix and the " [ID3Tag::LoadV2]" and " [ID3Tag::SetTagV2]" markers. Anything that searches or parses the error log would notice a change, and that is outside a naming cleanup. The same goes for the numeric offsets and lengths in the v1 comment/track split and the size computation passed to `UInt32ToSynchsafe4`. Those stay exactly as they are, and the renamed variables must end up in the same argument positions.

Nothing else in the project should need to change, since these are method locals and not members. I should still do a quick search to confirm there is no field or parameter named `joined`, `track`, `shortComment`, `paddedData` or `logMessage` in the enclosing methods. A local would shadow it or clash with it. `track` is the most likely to collide, given the tag-related vocabulary around it.

For testing, the point is to pin down that nothing observable moved. Loading a file with an ID3v1 tag should give the same COMMENT and TRACK values as before. Writing a v2 tag should produce byte-identical output, which exercises both the joining loop and the padded frame data. Forcing the error paths in `LoadV2` and `SetTagV2` should write the same log message text as before.